The electronic bank guarantee form (КНД 1114319, format 5.01) has no test coverage. A regression can therefore slip by unnoticed, such as a wrong file identifier prefix, a missing tax authority block, an incorrectly mapped guarantee kind or limit, or a signer without a phone number. Any of these produces an XML file that the tax service will reject. I want a test that fills the form's main fields and checks that the generated XML carries each of these values in the right place.

The test class already builds forms through Host.Form, sets controls through Host.Field, and reads the resulting XML with Host.Xml and Host.Attr. Existing tests, such as the ЕНВД1 one, check attributes by XPath, but nothing exercises Form1114319_501. I add one more fact in the same style rather than a separate fixture, so the shared host setup stays the only place where taxpayer data lives. The expected ИНН/КПП and the surname Иванов in the signer block probably come from that setup, and I need to confirm them before relying on them.

The important mappings are the combo boxes. VidGarantBox at index 3 should produce ВидГар "4", and GaranttypeBox at index 1 should produce ЛимГар "2", so the codes are one-based against the zero-based indices. An off-by-one here is exactly the kind of error worth pinning down. The recipient code typed into TaxCodeNPEdit ("7702") must appear as the second authority code in ИдФайл after ON_SVBANKGAR_7701_. Since the filename ends with a date and GUID, I use StartsWith.

Structure matters as well as values. СвНО should be the second child of Документ, and Подписант should be its last child, because the schema fixes element order. Under Подписант I check ПрПодп "1", the ТелОтв taken from the telOtv field, and the surname. I also check КНД on Документ and НаимНО from NONPNameEdit, which catches a form that silently drops the authority name.